The equality override on MahjongPair uses misleading names: the parameter is called bObj and the cast result is called oBoardCoord, as if it were a board coordinate. The names should describe what they really are, so the method is easier to read. Behaviour must not change.

Right now Equals(object bObj) casts its argument straight to MahjongPair and stores it in a local named oBoardCoord. It then returns true when piece1 and piece2 match in the same order or in swapped order. The logic is fine. The name oBoardCoord is wrong for a pair of pieces, and bObj is an unclear name for the usual object parameter. I will rename them to obj and other, which is the standard wording for an Equals override, and update the doc comment so it names obj.

I am keeping the direct cast. An "as" cast with a null check would also handle non-MahjongPair arguments, but that changes what the method does, and the comment says in so many words that casting throws. A rename should only touch names. Parameter names are probably not referenced from other code for an override like this, but that is worth a quick check. GetHashCode stays as it is. Existing tests should still pass: (a,b) equals (b,a), mismatched pairs are not equal, and a foreign type throws.